The check valve editing form, like the other junction property forms, still declares its dropdown fields (units, name, "same as", custom list, base area type and similar) with the old RENVEVIAComboBox type. The project's shared combo box control now goes by a different name, so the declarations are out of step with it. The form's fields should use the current shared combo box type, with the same names and the same event wiring, so the form builds cleanly and every dropdown keeps its current behaviour. The sibling junction forms need the same update.

Each dropdown on CheckValveForm is declared Public WithEvents with the type RENVEVIAComboBox, written without a namespace qualifier. That covers CMB_ElevationUnits, CMB_SameAs, CMB_Name, CMB_CustomList, CMB_CloseVelocityUnits, CMB_RestrictedAreaUnits, CMB_IDUnits, CMB_DeltaPressureUnits, CMB_BaseAreaType and CMB_UserBaseAreaUnits. The summary comment above them explains the key point. Because they are WithEvents, any Handles-bound handler follows whatever instance is assigned to the field. So the declared type determines which events those handlers can bind to.

The shared combo box is now AFTComboBox, and the forms need to refer to it by that name. Sibling forms show the same pattern. AreaChangeForm and PressureJctForm use the qualified CodeBase.AFTComboBox, and TeeWyeForm does too except for CMB_ElevationUnits, which uses the bare name. VenturiForm, ElbowForm, ScreenForm and PumpForm use the bare name. This file uses the bare name too, which probably relies on a namespace import elsewhere in the class. I still need to confirm that AFTComboBox resolves here without qualification.

I am changing only the declared type and leaving each field's name, access level and WithEvents modifier as they are. That keeps every Handles clause in the code-behind pointing at the same field names. I also considered keeping RENVEVIAComboBox as a thin subclass or alias of the new control so existing declarations keep compiling. That would leave two names for one control and make it unclear which to use in new forms. A plain rename at each declaration is simpler and matches what the other forms are getting.

The main risk is mismatched event signatures. Every handler that names one of these fields in a Handles clause, for example a SelectedIndexChanged on CMB_ElevationUnits or whatever CMB_SameAs and CMB_Name raise, has to find an event with a compatible signature on AFTComboBox. If the control adds or renames custom events, those handlers need a look. The other risk is InitializeComponent. If it still creates RENVEVIAComboBox instances and assigns them to these fields, that either fails to compile or fails at assignment, depending on how the two types relate. So the construction calls in the designer code must create the new type as well. Any code that casts one of these fields back to the old type, or passes it to a helper whose parameter is typed as the old class, also has to be updated. Helpers that fill unit lists are the likely place for this.

Outside this file, the same substitution is needed in the remaining junction forms and in any shared form-support code that takes a combo box parameter. Leaving one form on the old name would probably break the build once the old type is gone.

For verification, a full build is the first check, since it catches unresolved type names and broken Handles clauses. After that, opening the check valve form should show that changing a unit selection such as CMB_CloseVelocityUnits or CMB_DeltaPressureUnits still converts the matching text box value. CMB_Name, CMB_SameAs and CMB_CustomList should still populate and respond to a selection. Switching CMB_BaseAreaType should still enable or disable TXT_UserBaseArea and its units the same way it does now. Repeating the unit-change check on one form that uses the qualified name and one that uses the bare name would confirm both spellings resolve to the same control.